Tools don't wear out. A seed bag can be sown from forever, a hoe can plow without limit, and a torch stays lit and held for as long as the player likes. Items should have a durability that each use spends, and held-burning items like torches should lose durability over time. When durability runs out, the item should leave both the inventory and the hand, and any broken form the item defines should take its place. Without this, resource limits on tools mean nothing, and a worn-out tool can stay stuck in the player's hand.

This test class already drives a real game run to check hand-item behaviours. It takes an item up, looks around with Turn, clicks, and then checks the hand items component and the inventory, as the builder tool tests near the end of the class do. There is no coverage yet of an item running out. As far as I can tell, nothing in the game spends a use, so the bag, the hoe and the torch never leave. The fix itself (spending durability on use, ticking it over time, and removing the item and giving its broken item) lives in other files. Here I pin down the behaviour a player sees.

I keep the wear setups in their own data file, tests/Data/Wear.xml. The seed bag and hoe tests load it next to the file that defines the tool, SeedBag.xml or Plow.xml. That way the existing tools keep their current definitions, and only runs that load Wear.xml see a bag of six, a hoe of 2 and a torch of 3. The torch needs only Wear.xml.

For the seed bag, each sowing needs untouched soil, or a failed sow could be mistaken for wear. So before every click I turn the character by Math.PI / 3, a sixth of a round, with the pitch at -MathHelper.PiOver4 to look down at the ground. I check that the bag is still in the inventory before each of the six clicks, and that it is gone after the last. That catches both an off-by-one that removes it early and one that leaves it with zero.

For the hoe, the point is the hand-off. After two plows the Hoe must be out of the inventory, exactly one BrokenHoe must be there, MainHand must be null, and the equipment component must list no equipped items. A stale equipped entry, or a hand still pointing at a removed item, is the edge case I most expect to break.

The torch checks wear over time, one tick a second, so its durability of 3 lasts about three seconds. I sample at 150 frames, which is about 2.5 s at 60 frames a second. At that point the torch is still in the inventory and the timed durability behaviour is active in the hand. I sample again 60 frames later, about 3.5 s, and expect the torch gone from the inventory, MainHand null, and the behaviour removed. The half-second margins keep the test clear of exact tick boundaries. Checking the behaviour as well as the item makes sure the timer is torn down and not left running against an item that no longer exists.